The connector's code still uses the old names for the authentication states and related enumerations. The shared enumerations in the IDM/auth layer were renamed, so the connector no longer builds against them. Login failures and missing AIS permission must keep raising the same ConfigException messages once the code builds again.

After the token is obtained, whether by domain login or by AutentizacePodleJmenaHesla, the connector checks StavAutentizace twice. The first check compares against NeniOpravneni and throws a ConfigException saying the user has no permission for the given kodAis. The second compares against Chyba and throws the login-failure exception. The enStavAutentizace states were renamed elsewhere, so those two members probably no longer exist. The equivalents look like NeniOpravneniAis and NeuspesnePrihlaseni. Related code moves the same way: Uspesna becomes UspesnePrihlaseni, and enRegistr.Rob becomes ROB.

I keep the structure and messages as they are and only point the comparisons at the new members. I should still check in the enum itself that the mapping is one-to-one, especially that NeuspesnePrihlaseni covers every case the old Chyba did. Otherwise a failed login could fall through without an exception. The other call sites also need updating, including the enRegistr, enOpravneniROB and IFactory references. A test should check that each of the two states throws its matching ConfigException, and that a successful state throws nothing.